The career tab root needs to keep working once the child screen handlers stop exposing their screen id as a public method on each concrete class and provide it only through the common screen-handler interface. Today the tab root reads the id straight off the concrete handler objects for the event, work plan, team management owner, team driver, future plans and about-me screens. That access will break or become ambiguous. The tab root must still record the correct id for each of these screens so tab navigation keeps working.

In load_child_screens the tab root builds each child handler, calls GetScreenId on the local variable and stores the result in a field such as m_event_screen_id or m_about_screen_id before adding the handler to m_sub_screens. The locals are typed as the concrete classes: Career_EventHandler, Career_WorkPlanAssignmentHandler, Career_TeamManagementOwnerHandler, Career_Team_DriverHandler, Career_FuturePlansHandler and Career_AboutMeHandler. The related handler changes probably turn GetScreenId into an explicit implementation of IMachScreenHandler, or leave more than one GetScreenId candidate on those classes. Either way, calling it on the concrete type stops compiling or resolves the wrong way.

The smallest fix is to cast each handler to IMachScreenHandler at the point where its id is read. I keep the locals as concrete types because the same variables are passed to m_sub_screens.Add, and team_management_owner is also stored in m_team_management_screen, which probably needs the concrete type. Retyping the locals to the interface would break that. The standings handler is created inline and its id is never recorded, so it needs no change. I still need to check that each of these classes actually implements IMachScreenHandler, because the cast is otherwise an invalid cast at runtime rather than a compile error.

The other handler files change alongside this one. Any other caller that reads GetScreenId from a concrete handler probably needs the same treatment, so I should search for those. A test should confirm that after load_child_screens each stored id equals the id the matching sub-screen reports through the interface. That way switching to the event, work plan, team, driver, contract and about tabs still lands on the right screen.